The field-1 merge path for CompleteNodeAuditChange in the generated serializer goes through an extra local that just aliases `instance` before assigning nodeProgress. That makes the code harder to read and review. The assignment should go straight through `instance`, and merge behaviour must stay exactly as it is.

When field 1 comes in, the code makes sure `instance` exists. If it is null, it creates a CompleteNodeAuditChange, notes it with ProtoReader.NoteObject and assigns it. It then copies `instance` into completeNodeAuditChange9 and later writes nodeProgress through that copy, but only when the read result is not null. The copy adds nothing. It is the same reference, and nothing reassigns `instance` between the copy and the write. Dropping the local and assigning through `instance` gives the same behaviour with one less name to track. I leave the null guard alone, so a null result still keeps the nodeProgress the object already holds.

The existing nodeProgress is still passed into the read, so a second field-1 occurrence merges into the same object, following the protobuf merge rule. A test should check three things: a stream with field 1 appearing twice ends with merged nodeProgress, a single occurrence sets it, and deserializing into an existing instance keeps the same object. Other generated methods probably follow the same aliasing pattern and are worth a look.